The ADV engine cannot load and play a scenario from its name, and the `[aicatch]` tag still calls a routine written for another game built on the same engine. That routine relies on key config, battle and video members this game does not have. The scenario should be looked up in the writable scenario folder first, then in the bundled resources. If neither has it, the editor preview text or the scenario data received from the server should be used. Jumping to a given line must still work, and `[aicatch]` must run this game's own catch handling.

Today `MultiReadScript` only plays text it is handed as a `StringReader`. Nothing in this partial turns a scenario name into that text. The `[aicatch]` branch yields `AiCatch()`. The members that came from the other game (`PlayMovie` and the rest) are being moved into a file the project leaves out of build. That file's header names `AiCatchCoroutine` as this game's version. So the `[aicatch]` branch should yield `AiCatchCoroutine()` instead. I am not adapting the foreign routine, because it depends on `KeyConfigManager` and `MessageWindow` members we lack.

For loading, I'll add a `ReadScript(name)` coroutine. It first sets `ADVManager.scenario`. It then looks for the file with `filemanager.FileExists` and reads it as UTF-8 from `ScenarioFilePath`. If that fails, it tries `Resources.Load<TextAsset>` under "scenario/" with the extension stripped. If both miss, the fallback order matters. The "StoryManager" and "EventRoot_Scenario_Manager" preview flags in `BoolDic` come first, and they count only when the key exists and is true. After them come the side story, the event story, and last the main `scenarioStart`, each passed through `ConvertJsonScenarioText`. The preview editors come first so a preview is never overridden by stale server state.

One edge case is that read marks are keyed by scenario ID. A scenario that only comes from a preview or the server may have no entry. In that case I give it 9999, the ID the editors use for their preview. I only do this when the key is missing, so a real ID is never overwritten.

Line jump is the other case. When `skipToPointLineFlag` is set, I run the text once in `ReadScriptMode.SkipLine` to build up state. Then I clear `skipToPoint`, set `advReturn`, and copy `skipToPointLine` into `advReturnLine`. Finally a `Normal` pass plays from that line. Both passes get a fresh `StringReader`, since `MultiReadScript` reads to the end.

Elsewhere, the preview checks compare against `PreViewMode.AllServer` instead of `Server`. Callers that start scenario playback probably need a look to make sure they go through this coroutine.

Tests should pin down four things. First, the writable folder wins over resources. Second, a true preview flag wins over server data, while a false or missing flag falls through. Third, an existing `ScenarioID` entry is kept. Fourth, after a line jump `advReturnLine` equals the requested line. A further test should check that `[aicatch]` reaches the game's own handler.